The lens flare's occlusion alpha can reach 2.0 when the light is fully visible. The intended behaviour is that the visible fraction of the occlusion test quad, doubled, drives the alpha, topping out at full strength (1.0) once half the quad passes the depth test. An alpha above 1 makes no sense for blending.

Right now `occlusionAlpha` is computed by clamping `occlusionTest.PixelCount/testArea` to 1.0 and only then multiplying by 2. The comment above it says full strength is reached at half coverage (3200 of the 6400 pixels in the 80×80 quad). The code meets that at half coverage. But once more of the quad is visible, the value keeps rising, up to 2.0 for an unoccluded light. The cause is that the clamp and the scale are in the wrong order.

The fix is to double first and clamp the product to 1.0. That gives 0 for no visible pixels, a linear ramp up to 1.0 at half coverage, and a flat 1.0 beyond that. I'll also reword the comment so it says the result is capped at 1. The existing test that renders an unoccluded light at (600, 150) currently asserts `occlusionAlpha` equals 2.0f. It has to expect 1.0f, which pins down the cap for the fully visible case.